The local names in the webhook posting block, `os` and `rb`, are cryptic. `os` even reads like an operating-system reference. Rename them so a reader can see at a glance that one is the form data being posted and the other is the server's response. Behaviour must stay exactly as it is.

Right now the method creates a `WebClient`. It fills a `NameValueCollection` called `os` with a single "payload" field holding the JSON and posts it with `UploadValues(uri, "POST", os)`. The resulting bytes go into `rb`, get decoded with `encoding`, and are logged at Debug level. The comments already explain that this is a URL-encoded form post and not a raw JSON body, but the names `os` and `rb` work against that. `os` in particular suggests something unrelated. I'm renaming them to `form` and `response`, which match what the comments describe.

This is a purely local rename inside the `using` block. Neither variable escapes it, so no other code is affected. I'm leaving the field name "payload", the HTTP method, the decoding and the catch handling untouched. No new test is needed beyond whatever already covers the posting path. If one exists, it should still see a form field "payload" carrying the JSON and the decoded response logged at Debug.